After an object of this class is loaded from XML, reading any of its JE-typed properties throws an invalid cast exception. Loading keeps each attribute as its raw text, and these getters expect an already-typed JE value. Objects built in code work; only loaded ones fail, so anything read back from a saved file is unusable through these properties. Reading a JE property on a loaded object should return a JE parsed from the attribute text, the same as it does for properties elsewhere that already handle loaded text. Values set in code should behave as before.

Each of the eight JE properties in this class reads its slot with `(JE)this.B[TI.B(n)]` under a fixed key and casts directly. The XML loading path in the base class stores every attribute as `this[ia.Name] = ia.Value`, which is a plain string. So after a load, each slot holds text, and the cast fails the first time a getter runs. Only a value assigned through the setter already has the JE type the cast expects. That explains why objects built in code are fine and loaded ones are not.

The fix I want matches what WC.EB already does, and what the new base-class helpers ReadEdAttribute and ReadUAttribute do for ED and U. If the stored value is a string, I construct a JE from it and write the result back into the same slot of B, so parsing happens only once, then cast. Those helpers cover only ED and U, not JE. Rather than add a third generic helper to the base class, I put the same few lines in each JE getter. That keeps the change inside this class and follows the existing WC.EB pattern. If more JE readers show up, a shared helper would be worth it later.

Some cases need care. A missing slot probably yields null, and null is not a string, so it falls through to the cast and still returns null as before. A slot holding some unrelated type still throws on the cast, which is the existing behaviour and probably the right signal. Because the typed value is written back, later reads return the same JE instance, and saving the object will see the typed value. I still need to check that the JE serialisation produces text that `new JE(string)` accepts again. The setters stay as they are. I should also check other classes with JE-typed getters over B for the same failure.

A test should build an element with these attributes, load it, and read each of the eight properties without an exception. It should check each value against one constructed directly from the same text, and confirm that a second read returns the same cached instance. It should also check that a value assigned through a setter reads back unchanged, and that a slot holding an unrelated type still fails the cast.